The hit-reaction code that spawns blood decals and splashes wraps every integer `UnityEngine.Random.Range` result in an explicit `(float)` cast before using it in a `Vector3` or multiplying it by a float step. These casts add nothing. They make the long spawn lines harder to read and harder to compare between the fighter, `FlHit` and `BTaldenixHit` hit scripts. I want them gone from these spawn paths and from the item-drop spawns. Every decal, splash and drop must land at exactly the same positions and angles as it does now.

Right now, when a hit lands in `FjHit`, it picks a decal variant with `Random.Range(1, 6)`. It sets `cc.eulerAngles` to a 90° pitch with a random yaw from `Random.Range(0, 360)`. It then instantiates one of the `zhuangtai.xuejitexiao_new*` prefabs. The position is the fighter's position plus a fixed height (0.18 or 0.8), plus one vector of `Random.Range(0, 18) * 0.1f` values, minus another. The splash branch works the same way. It uses a 180° pitch, a fixed yaw of 0, 90, 180 or 270, a random roll, heights of 1.28, 2.08 or 2.38, and a tighter `Random.Range(0, 8) * 0.1f` scatter. Every one of these integer results carries a `(float)` cast.

The casts do nothing. The arguments are integer literals, so the int overload of `Random.Range` is chosen whether or not the result is cast afterward. The cast applies to the return value, not to the arguments. When an int is multiplied by `0.1f`, C# already promotes it to float. When an int is passed to a `Vector3` constructor parameter, it converts to float implicitly. These values are at most a few hundred, so the conversion is exact. The cast only adds noise to lines that are already very long. It also makes the near-identical branches harder to compare by eye.

I could go further. Hoisting the offset into a helper, or folding the six prefab branches into one indexed call, would shorten the code more. Both would change how it is structured, though. Any reordering of calls would also change the order in which `Random.Range` is consumed. I want a purely mechanical edit. Dropping only the casts leaves every call, every argument and every evaluation order exactly as it is. A seeded run therefore produces the same sequence of positions and rotations.

The main thing to check is that no expression silently becomes integer arithmetic. In every spot, the int result either meets a float literal (`* 0.1f`, `* 0.2f`) or goes straight into a float parameter. Nothing divides two ints, and nothing sums ints before a conversion. Rotations like `Random.Range(0, 360)` still give whole-degree angles, as they do today. The int overload's exclusive upper bound is unchanged because the arguments are untouched.

The same pattern appears in sibling scripts, and I change them together so the code base stays consistent. `FlHit` has an identical splat routine. `BTaldenixHit` has the decal code plus the `suijijinengshu` and `fuhuofu` drop spawns, which use `Random.Range(-5, 5) * 0.2f` offsets and `Random.Range(0, 350)` tilts. Another part of `FjHit` has the `suijizhuangbei` equipment drops, which call `Random.Range` without the `UnityEngine.` prefix. There, I need to confirm that the unqualified `Random` still resolves to Unity's class rather than `System.Random`, which has no static `Range`. A project-wide search for `(float)UnityEngine.Random.Range(` and `(float)Random.Range(` will catch the remaining hit scripts.

A test should call `Random.InitState` with a fixed seed, trigger the decal and splash paths, and record the spawned transforms. It should assert that the x and z offsets stay on the 0.1 grid within ±1.7 for ground decals and ±0.7 for splashes. It should assert that the heights match the fixed constants and that the Euler angles are whole degrees. Comparing that record against one captured before the edit pins down that nothing observable moved.